The COM interop declarations for the MapObjectsLT2 wrappers pass raw shorts or casts to TypeLibType, TypeLibFunc and InterfaceType. Examples are (short)2, (short)0x1000, 0x40, and enum values cast to short. These should be written as the named enum flags so that each attribute's meaning is readable and consistent across files.

In PointsClass the class carries TypeLibType((short)(TypeLibTypeFlags.FCanCreate)). The hidden _Item accessor at DispId 0 carries TypeLibFunc((short)(TypeLibFuncFlags.FHidden)). The enum values are already present, but the cast to short adds noise and hides which overload is used. Elsewhere in the project it is worse: bare literals such as (short)2, (short)0x1000 and 0x40 appear. A reader has to know the flag tables to tell that these mean FCanCreate, FDispatchable, FHidden and InterfaceIsIDispatch. Both attributes have constructors that take the enum directly, so I can pass TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden without the cast.

The enum constructors should record the same flag values as the short ones, so marshalling behaviour should not change. I am not changing any Guid, DispId or MarshalAs settings. For combined flags, such as FCanCreate | FControl on the map control, the OR of enum values works as-is. I am applying the same cleanup across the other wrapper files for consistency. A check could reflect over the types and confirm the attribute Value properties are unchanged, for example FCanCreate on PointsClass and FHidden on _Item.